Two spots in the multi-entity user login business tools use the wrong identifiers. After a username change is saved, the change-attempt counter for email changes is reset instead of the one for username changes. When loading a user's other data permissions for an object, the query filters on the old cross-object fields. Both should use the correct action and the object class/id fields, so attempt limits and permission lookups behave correctly.

The block ending near line 1214 resets change attempts even when the save fails, as its comment says. It currently passes UserLoginChangeAction.Email to BTUserLogin.ResetChangeAttempts. I take this to be the username-change path, so the email counter is being cleared while the username counter is left as it was, and a user could probably hit a stale limit on username changes. I'll pass UserLoginChangeAction.Username instead and keep the "reset even on failure" behaviour. I should check with a quick look that the surrounding method really handles username changes, since the fix depends on it. A test should do a username change and check that the username attempt counter drops back while the email counter stays where it was.

Further down, the DataPermissionCollection query filters on the user login id, on the entity's class id and on permissions whose object id is not entity.Id. It does that through DataPermissionAttributes.XClassId and XObjectId. Other code in the project refers to object references as ObjectClassId and ObjectId, for example WebLinkStatusAttributes and JaltetroDocAttributes.ObjectId. So I'll switch this query to DataPermissionAttributes.ObjectClassId and ObjectId and keep the same operators, Is and IsNot. I still need to confirm that DataPermissionAttributes defines those members and that no other callers still use the X-prefixed names. A test should load the permissions for a login and make sure only rows with the same class and a different object id come back.